Decrypting a wireless M-Bus/OMS telegram fails when the encrypted payload does not end on a whole cipher block. The short trailing block should decrypt like any other, and the output should be exactly as long as the input. Real meters send payloads of any length.

For the trailing partial block, the code copies `length` bytes into `m2` and builds `decoded2` by projecting over the key stream `ks`, indexing `m2[j]` for each key byte. When `ks` is longer than the remaining data, which is the normal case for a partial block, this reads past the end of `m2` and throws. I will project over `m2` and index `ks` instead. The result then has exactly `length` bytes, which matches the following `Array.Copy` into `decoded`. Truncating `ks` first would do the same thing with more code. Separately, the loop that zeroes `allEncrytedData` from offset 12 + 6 runs 15 times. That is probably one more than the array allows, and it likely runs off its end. I will cut it to 14, but I still need to check the array's declared size to confirm.

The test should decrypt a 20-byte payload, which is one full block plus a 4-byte tail. It should show that an all-zero input yields a 20-byte key stream, and that any other input decrypts to that key stream XOR the data. This is probably exercised through the expanded link layer header's counter-mode decryption.